The field that holds the name of each entry read from the source zip archive is called as if it held the zip file itself. This misleads anyone reading the code that lists archive contents, both when collecting names into a list and when filling the inside-archive list box. The field should have a name that says it holds a single entry's file name, so the code reads correctly. Behaviour must stay exactly the same.

The class keeps a private string, m_strSrcZipFile, next to m_iSrcZipIndex and the OpenFileDialog m_ofdSrcZip. It is cleared to an empty string in the constructor. It is then used in two loops over archive entries. Each loop assigns System.IO.Path.GetFileName(entry.FullName) to it, skips folder entries, whose name comes back empty, and adds the name either to listTmp or to lbSrcZip_Inside.Items. So the field never holds a zip path. It holds the last entry's bare file name. Its name sits right beside m_ofdSrcZip, which really is about the zip file, and the mismatch invites someone to treat it as the archive path.

I'm renaming it to m_strZipEntryName and keeping it as a field. It could arguably be a local inside each loop, since it looks like scratch state, but that needs a check that nothing else in the class reads it afterwards. A pure rename keeps the scope and all behaviour as they are. I'll update the declaration, the constructor initialisation and every use in both loops, then search the rest of the class for any other reference so the build stays clean. A test should confirm that both listings still show only file names, without archive paths, and still leave out folder entries.